The generated comparison kernels for a boolean left argument against an integer right argument, covering both equality and inequality, read each right element through an explicit int cast. The element is already an integer, so the cast does nothing. The same redundant casts appear across the sibling less-than, greater-than, circle and log kernels, where already-double values are recast to double. This clutters code that people read closely to check cursor movement, and it trips redundant-cast warnings. I want these kernels free of no-op conversions, with exactly the same results and the same index behaviour.

Every equality and inequality kernel in this file follows the same pattern. Prim.ToInt widens the boolean left element into ldx. The right element is read from si1, cast to int, and stored in lrx. The two are then compared with == or !=. The comments describe the right side as "the int element", so the cast converts an int to an int and changes nothing. Before I drop it, I still need to confirm the declared types of si1 and lrx. If si1 turned out to be a wider type, removing the cast would stop compiling rather than change behaviour silently, so the compiler catches that case either way.

The cast shows up in four loop shapes, each appearing once for == and once for !=. In the first, all cursors post-decrement with spx0--, spx1-- and spx2--. In the second, the left index stays fixed while state.pcount0 inner reads fold into one result, and sme0 moves the left index once per row. In the third, the right index advances by ssx1 immediately after the read. The fourth combines the fixed left index with the stride. In each shape the cast sits only around the indexed read. The post-decrement inside the brackets and the separate spx1 += ssx1 are not part of it, so removing the cast leaves the order of read and step untouched. That order matters because the comments spell out that the compare and store see the advanced right index, and that the pcount0 + 1 reads per result move it by a known amount.

I considered two alternatives. One is to leave the casts and suppress the analyzer warning. The other is to change lrx or si1 to some other type so the cast becomes meaningful. Suppressing the warning keeps the noise in code that is otherwise dense with deliberate conversions like Prim.ToInt. Changing types would alter semantics in a kernel family that has no need for it. Deleting the identity cast is the only option that leaves the generated behaviour exactly as it is. The ToInt on the left side has to stay, because it is a real boolean-to-int widening.

The same cleanup belongs in the related kernels so the family stays uniform. The less-than and greater-than kernels have the same (int) read on the right. Their double variants cast an already-double element back to double before calling Num.qctcomp with QuadCTt. The circle and log reducers wrap CIRCLEiddA, LOGddd and the store into za in (double) casts. Wherever the operand is already the target type, the cast goes. Where a conversion really happens, as in ToDouble, CheckInt or a genuine int-to-double initialiser, the conversion stays. I need to check each remaining site individually rather than stripping casts mechanically.

For edge cases, the == and != results must be unchanged for every pairing of true or false against zero, one and other integers, including negative values. Because the cast was an identity, none of these can shift. The part that actually needs care is the index arithmetic, so I will keep spx1-- inside the brackets exactly where it is and leave the ssx1 step on its own line immediately after the read.

Tests should run each of the four loop shapes for both = and ≠ against a reference computed element by element. The inner-reduction shapes should use a pcount0 above one so the fixed left index and the repeated right reads are exercised. The strided shapes should use a stride other than -1 so the position of the step relative to the compare is covered. The outputs and the final cursor positions written back should match what the kernels produced before the cleanup.